After the update to the IxraFen library, the rental master screens no longer compile. The code still uses command-type and message-type enum members that the library has renamed, and it imports namespaces the new version has reorganised. The flat rules save and the Debit Note and receipt print prompts need to build again against the current library. The behaviour must stay the same: saves still execute, and printing still happens only after the user confirms.

This file saves flat rules by building a CommandInfo with IxraFen.Database.CommandType.TEXT. Its print actions ask "是否列印 Debit Note？" and "是否列印收據？" through Common.ShowMessage with MessageType.CONFIRM, and they continue only when the result is DialogResult.OK. Other files across the project move from Text to ExecuteNonQuery and from Confirm_YesNo or Query to Question, so the library has probably consolidated these enums. This file has to follow the same mapping. The save path is a non-query insert or update with parameters, so ExecuteNonQuery fits it. The print prompts are yes/no confirmations, so Question fits them. I keep the OK comparison exactly as it is, the same way the other files do. It is still worth checking that Question returns OK for an affirmative answer, because otherwise printing would quietly stop happening.

For the imports, IxraFen.Control.DataControl, IxraFen.General and DevExpress.XtraPrinting seem to be either gone or unused. I replace IxraFen.General.Message with a using static, so the bare MessageType name still resolves. That probably means Message is now a type and no longer a namespace. I will need to confirm that no remaining code here depends on the imports I drop. To test this, I would check that rule rows still insert or update with @0 bound to vRulesAutoID and the flat tied to the one passed in. I would also check that cancelling the confirm dialog or the date-range dialog prints nothing.